The insert paths for records such as Document and Product write new rows through a database helper named UpdateTable. The name hides that these calls are inserts and makes them hard to tell apart from real updates. Insert paths should visibly call an insert operation, with behaviour and logging unchanged.

Today Document's insert assigns an Id from NextId when it is unset, builds a PropertyBag with ToBag, and passes it to DBIO.UpdateTable with the table string from StringTable and a true flag. Product does the same but passes fkCheck as the flag. The comments already call this an insert, and the audit note is written only when the call returns true; for Product, hasHtml must also be true. The problem is naming: reading these call sites, you cannot tell an insert from an update. So I am moving every insert-style caller, here and in the other record classes that follow the same pattern, to DBIO.InsertRecord. That is probably a rename or a focused entry point, and I still need to confirm how it relates to UpdateTable.

I keep the arguments exactly as they are: the ref MainConnection, the table key, the bag, and the flag, including fkCheck for Product. I also keep the result checks, so logging conditions do not move, and the non-short-circuit & still behaves the same for two bools. Callers that genuinely update existing rows still need a look, so that none of them is switched by mistake. A test should check that saving a new Document or Product stores a row under its generated Id. It should also check that the return value matches the result of the write, and that the audit entry appears only under the same conditions as before.